On the manual points entry screen, two things are wrong. First, when it opens, the "unsaved changes" tracking does not follow the entry's fields, so the save button and the exit warning do not behave as they should, and the cursor is not put in the customer field. Second, when saving fails, nothing happens at all, because the error is silently ignored. The user should be told what went wrong. When a required field is blank or a field is wrong, that field should be marked with the message and receive the focus, so it can be corrected right away.

Today the DirtyChecker region only handles DChecker.DirtyChanged, which turns B_Gravar on or off from e.Dirty. The checker needs a container to watch, and here it is probably never pointed at the entry's content and started. So edits to the fields never make the screen dirty, and the save button does not follow them. I will hook Me.Loaded, set DChecker.Container to Conteudo, call DChecker.Start(), then focus Text_Cliente. Loaded can fire more than once, for example when the control is re-parented by the animation helpers. Restarting the checker then would wipe out real edits, so a private _Carregada flag limits this to the first load.

Ocorreu_Erro is the ViewModel's error callback, and its body is empty, so every failure is swallowed. The validation layer raises S9_Excecao Campo_Obrigatorio_Branco and Campo_Incorreto, and both carry Nome_Campo. I map that name to a control: "Filial" to Text_Filial, the customer type's display name (from Ex_Enumeradores.Ler_Nome on Tipos_Cliente.Cliente) to Text_Cliente, "Descrição" to Text_Descricao, "Tipo" to Combo_Valor, and "Valor" to Text_Valor. I compare against the enum's display name rather than a literal, because that name is probably what the validator puts in Nome_Campo. That still needs a check, and so do the exact literal names.

When a field is matched, I set its Mensagem_Erro late-bound through an Object variable. These are different control types, so this needs Option Strict Off, which is worth confirming. Any other exception, or an unknown field name, falls back to B_Gravar. In that case no message is set on the button, the focus goes back to the button through Dialogo.Exibir's focus argument, and the dialog title becomes "Erro" instead of "Atenção" when there is no field name. A test should cover three cases: a blank customer marks and focuses Text_Cliente with "Atenção"; a generic exception shows "Erro" and focuses B_Gravar; and a second Loaded event does not reset the dirty state.